When rotating with the gizmo, an object that is already rotated turns about the wrong axis. It seems to follow its own local axis rather than the world axis that the gizmo ring shows. With several objects selected, each one's orientation drifts out of step with how its position orbits the pivot. Rotation should follow the ring's world axis for every selected object.

The drag builds a quaternion from Axes[_axis] and the snapped angle d. It then sets Node.Rotation to _startRot times that quaternion, and each extra object's rotation to s.Rotation times rot. In System.Numerics, a product a times b applies b first and then a. So the drag rotation is applied before the start orientation, which makes it act about the object's local axis. With an identity start rotation both orders give the same result, which is probably why this goes unnoticed until an object has been rotated once. The extra objects' positions are already turned about the pivot with Vector3.Transform(s.Position - _pivot, rot), which is a world-space rotation. Their orientations therefore disagree with their orbit.

The fix is to premultiply: rot times the start rotation, for both the main node and the extras. The snapping and the position math stay as they are. I am swapping the order rather than changing the axis into local space, because the ring and the pivot orbit both work in world space. A test should start a node at 90° about Y and drag about X. The result should equal the X rotation applied after the start orientation. For a multi-selection, a point fixed on an extra object should move to the same place whether it is computed from the new position and rotation or by rotating its old world position about the pivot.